The Revit add-in no longer builds. Inside the Torvoza.Galtenix.Revit.Systems namespaces, the name Domain now binds to the plugin's own Systems.Domain namespace and not to the shared top-level Domain assembly, so aliases such as GaltenixSystem break. Several view model files also carry using directives that no longer resolve or are unused. The add-in should compile cleanly again with unchanged behaviour, so the systems and attribute configuration dialogs can ship.

In the Systems.ViewModel block, the alias GaltenixSystem is declared as Domain.System. C# resolves that name from the innermost enclosing namespace outward. Because Torvoza.Galtenix.Revit.Systems.Domain exists, that namespace is found first and the alias points at the wrong place. Qualifying it as global::Domain.System pins it to the top-level domain model. I prefer this over renaming the plugin's Systems.Domain namespace, which would touch far more code. Sibling files in Systems.ViewModel need a matching `using Domain = global::Domain;` alias. Files elsewhere that only need one type, such as IProject or IUser, can get a narrow type alias instead.

The other directives I am dropping are Common.Images.Services, DevelopedByTorvoza.EnumExtension (in two blocks), CategorySelection in the ViewModel block, and AttributeLowLevel. These probably either fail to resolve or pull in nothing that is used. CategorySelection is the subtle one. Inside Torvoza.Galtenix.Revit.ViewModel, the relative lookup does not reach ViewModel.AttributeConfiguration.CategorySelection, so it has to go there. Inside the AttributeConfiguration block the same directive does resolve, so it stays. Desktop.Common.Images.Services stays where it is already imported. Before finalising I still need to confirm that no code in these blocks relied on an extension method from the enum-extension namespace. The real check is a clean build. After that, a quick open of the systems sync and attribute configuration dialogs should confirm that GaltenixSystem still refers to the domain System type.